Two things in the course and exam flow need tests that pin them down. First, when a course is running, the courses screen looks up the other courses. Those lookups must find nothing for a course never started, and the active course must still count as active. Second, a missed exam is marked -99, and the exam that follows must be scheduled after the missed one, not on or before its day.

The course test today starts NarrationScript_bas and then moves the youtuber into Coursing. Nothing checks what the screen sees in the meantime. Right after StartCourse, I want to ask GetCourseState and HasCourse about Interpret_bas for this youtuber and expect null and false. I also want IsCourseActive to still be true. The screen probably makes these lookups on every refresh, so they should neither fail nor disturb the running course.

The exam check right now just sets Done to 0 on the exam that was already taken and reads -99 from GetMark. That exam was taken, so this never exercises a real missed exam or what gets scheduled after it. I'll schedule a fresh exam with ScheduleNewExam and fetch it with GetNext. I'll mark it not gone to, check that it reads -99, then store Mark as -99 and save it, the way a missed exam would be persisted. Then I'll schedule again and assert that the next exam's Day is later than the missed one. A strict greater-than is the edge that matters, because an exam put on the same day or earlier would reach the player at once. The comment says "a month after", but I only assert "later", which keeps the test free of the exact interval.